When the pattern collection has no orders, the knit-in validation for clamp-disabled-after-knit-in throws instead of running. An empty order list should count as not multi-piece, the same as a null collection, so that validation still goes ahead.

Right now the multi-piece flag is computed by taking the first order of PatternProject.PatternCollection, then its first single pattern's DesignState.MultiFabricPieceCount, and checking whether it is greater than 1. The null-conditional only guards PatternCollection. When Orders is empty, First throws and ValidateKnitInKeForClampDisabledAfterKnitIn is never reached. The comment even says this: with no orders, First throws. I want an empty Orders to behave like a null collection. The chain then yields a null count, null > 1 is false, and the validation runs with isMultiFabricPiece false.

The smallest fix is FirstOrDefault followed by a null-conditional, which matches how the null collection is already handled. I could add an explicit Any check, but that only adds branching for the same result. I'm deliberately not touching the case of an order with no SinglePatterns, because indexing [0] can still throw there. That needs a look to decide whether such an order can exist. I'll update the comment to match. A test should check that an empty Orders gives false and reaches the validator, and that a count of 2 or more still gives true.